The TLS signature-scheme identifiers 0x809, 0x80a and 0x80b are labelled as RSA-PSS "rsae" schemes. In TLS 1.3 those codes are the "pss" variants, so the labels mislead anyone reading or extending the code. Elsewhere, the hash-algorithm lookup matches these same codes as bare hex numbers. The labels should be correct and the lookup should use the named values, with no change in behaviour.

Right now TlsConstants has SigRsaPssSha256Id, SigRsaPssSha384Id and SigRsaPssSha512Id at 0x804–0x806. It also has SigRsaPssRsaeSha256Id, SigRsaPssRsaeSha384Id and SigRsaPssRsaeSha512Id at 0x809–0x80b. As I read the TLS 1.3 registry, 0x804–0x806 are the rsa_pss_rsae schemes and 0x809–0x80b are the rsa_pss_pss schemes, so the "Rsae" names sit on the wrong range. The hash-name switch sidesteps those constants and writes case 0x0809, 0x080a and 0x080b directly, next to the named cases for 0x804–0x806. I'll rename the three constants to the Pss form rather than add a second set of names, so each value has only one name. Then I'll point the switch cases at them. The integer values stay the same, so the mapping still yields SHA256, SHA384 and SHA512 for both ranges.

Anything else in the project that uses the old Rsae names needs to be checked and updated, or it won't compile. A test should confirm that each of 0x804/0x809, 0x805/0x80a and 0x806/0x80b maps to SHA256, SHA384 and SHA512 in that order.